The writer for BS.AckExpDungeonInfo treats the wrong protocol code as its default. OP_AckGaiaEscape_GetHolyStone is left off the wire, while the message's own code is always written. A reader that falls back to this message's code when field 1 is absent therefore decodes the wrong code. The message's own code should be the default that is left off the wire.

Today the writer reads obj.code once. It skips field 1 entirely only when the code equals OP_AckGaiaEscape_GetHolyStone, and every other member gets the 0x08 header followed by a value from the switch. The sibling writers in the same pass skip their own message's code, for example REQ_StartExpedition and ACK_MyInfoSiege. So this one probably has a mismatched default that came from the wrong enum member, and it should skip ACK_ExpDungeonInfo instead. I will keep the rest of the behaviour unchanged. The test stays on the enum member, not the wire number, so OP_AckKillMinion with wire value 0 is still written. The header still goes out before the switch, so an unmapped code still leaves a dangling header when the default branch throws. The comment naming the default needs the same update.

The reader side for this message still needs a look. It must fall back to ACK_ExpDungeonInfo when field 1 is absent, or the round trip breaks. Tests should check three things. A message with ACK_ExpDungeonInfo should encode to zero bytes when there is no other data. OP_AckGaiaEscape_GetHolyStone should now be written with the 0x08 header. OP_AckKillMinion should still be emitted.